The bulk price change dialogs can only raise or lower prices by a percentage, and they always round to cents half away from zero, whatever rounding the shop has chosen in its settings. Users who want to add or take a flat sum, such as a two-dollar rise on every item, have to work out a percentage by hand, and that rarely comes out even. We want the dialog to offer a choice between a percentage and a fixed amount, to round the way the settings say, and never to leave a price below zero.

Today PriceChangeForm reads one number, percentNumericUpDown, which is bounded from -99 to 1000. When the user confirms, it turns that number into a factor, 1 + value/100, and passes it to the virtual Apply(decimal factor). The derived dialogs call the static Change(price, factor), which multiplies and rounds to two places with MidpointRounding.AwayFromZero. So the dialog knows only about multiplying, and the rounding mode is fixed in code rather than coming from the settings.

Passing a factor does not fit a fixed amount. An amount is added to the price rather than multiplied, so no single factor expresses it. I could pass a second argument into Apply, but every derived dialog would then have to forward both arguments to Change and would have to know about the mode. It is simpler to make Change an instance method that reads the numeric box and a new mode radio button itself, and to make Apply take no arguments. The derived dialogs then just call Change(price) on each row. That means every override of Apply, and every call to Change in the derived forms, has to be updated to the new signatures. I still need to go through each of those forms.

For the mode I add two radio buttons, "%" (checked by default) and "Amount", placed right after the number box on the same row. AddOption probably sets a flow break after the control it adds, so I clear the break on percentNumericUpDown and put the break after the amount button instead. Both buttons sit directly in optionsPanel, so they form one group. That is fine as long as the derived dialogs add no other radio buttons to that panel, which I should check. The label changes from "Change prices by (%):" to "Change prices by:" because the unit now comes from the buttons. The confirmation message also has to show the right unit: a % sign in percent mode and a plain number in amount mode.

Rounding now uses Properties.Settings.Default.RoundingMethod in place of the hard-coded AwayFromZero. That setting is probably a MidpointRounding value, since it goes straight into Math.Round, but I need to check its type. The result is clamped with Math.Max(0m, ...). This matters because, in amount mode, the minimum of -99 would stop a shop from cutting by more than 99, so I lower the minimum to -1000. A cut larger than the price would then go negative without the clamp. In percent mode, values below -100 are now allowed too, and the clamp turns them into a price of zero rather than a negative one. The maximum of 1000 stays as it is. A value of 0 still returns early before anything is asked or changed.

Edge cases to keep in mind: a fixed cut larger than a cheap item's price clamps to exactly zero. Because the clamp runs after rounding, a tiny negative result that rounds to -0.00 still comes out as zero. The doc comment on Change should say that a cut never goes below zero, and the class summary should mention amounts and the rounding setting.

Tests should pin down that a 10% rise on 19.99 still gives 21.99. They should check that an amount rise of 2 on 19.99 gives 21.99, and that an amount cut larger than the price leaves 0. They should check that a midpoint case follows RoundingMethod, for example a result that lands on half a cent with the setting at ToEven versus AwayFromZero. They should also check that the confirmation text has no % sign in amount mode.